The color well control leaks GDI objects on every repaint, and it can throw while painting when the well is so small that its text area has no width or height. The application repaints often, so handles pile up over a session. Painting should release everything it creates, draw no text at all in a degenerate area instead of failing, and the designer default declared for WellText should match what the property really starts with. This is part of a wider effort to stop the app leaking images, brushes and device contexts.

OnPaint builds a fore_brush and a back_format StringFormat, then follows one of two paths. The text path disposes fore_brush and returns early, but back_format is never disposed on either path. The hex-only path disposes fore_brush only inside its own branch, so whichever path runs, at least the StringFormat is abandoned to the finalizer on every paint. For a control that repaints on every color change, that is steady churn of native objects.

The crash comes from the font scaling. Both paths compute movement as the larger of the measured text size over the target rectangle, per axis. When test_rect has zero width or height, that division yields infinity, and Font.SizeInPoints / movement becomes zero. Creating a Font with size zero probably throws. The text path already skips a zero ratio with movement > 0, but infinity passes that check; the hex path has no guard at all. I'll require movement to be positive and finite in both places. A 0/0 case yields NaN, and NaN > 0 is false, so that already falls out of the same test.

For disposal, I'll release back_format next to fore_brush before the early return in the text path, and move both disposals in the hex path to the end of the outer block so they run whether or not anything is drawn. I prefer that to wrapping everything in using blocks because the early return and the branch structure stay as they are; the cost is that an exception during DrawString would still skip disposal, which I accept for now. The other edits in this effort follow the same pattern: releasing the HDC in the scaling helpers, disposing replaced preview bitmaps, and copying downloaded images into memory so GDI+ keeps a live source stream.

The DefaultValue on WellText currently claims an empty string. I believe the property starts as "Gainsboro", so the designer treats the real value as changed and serializes it needlessly. I still need to confirm the field initializer before settling on that. A test should paint the control at zero width and zero height without throwing, in both the text and hex modes, and paint it many times while checking that the process's GDI object count does not climb.